The Home tab of the media draw editor's ribbon has no way to insert media into a frame. Users have to go elsewhere to add an image, an image taken from the timeline, an animated GIF, a video, a video taken from the timeline, or a plain rectangle. That makes a very common step slow to reach. I want these six insert actions as buttons in their own group on the Home tab, placed between the templates group and the edit group. Each button should trigger the existing add-media behaviour for its kind and show properly localized captions at runtime.

The Home page currently holds four groups in order: ribbonGroupFile, ribbonGroupTemplates, ribbonGroupEdit and ribbonGroupSelect. None of them offers an insert-media command. Every ribbon item is a BarButtonItem created in InitializeComponent, added to MainRibbon.Items, given an Id, and linked into a group. MainRibbon.MaxItemId is 174, so the highest Id in use is below that. Captions and group texts are set to the control's own name, for example "ribbonGroupTemplates". That tells me the real text is probably assigned at runtime by a localization pass, not stored in the designer.

What is missing is six buttons and a group to hold them. My plan is to add mediaImageItem, mediaImageFromTimelineItem, mediaAnimatedGifItem, mediaVideoItem, mediaVideoFromTimelineItem and mediaRectangleItem, plus ribbonGroupMedia. The group goes into ribbonPageHome.Groups right after ribbonGroupTemplates, so media insertion sits next to template loading and ahead of editing. Each item gets a Tag of the form "Frame_Editor.AddMediaImage", "Frame_Editor.AddMediaVideoFromTimeline" and so on, following the same pattern for every kind.

I could give each button its own click handler, but that would mean six near-identical methods. Instead all six are wired to one handler, OnAddMediaClick, which can read the clicked item's Tag to decide which kind of media to add. I am leaving the code-behind alone, so OnAddMediaClick has to exist there already with the ItemClickEventHandler signature. I need to confirm that before building. I also need to check that it really dispatches on Tag and that it knows these exact six values. The Tag strings probably double as localization keys for the captions. If the localizer resolves text from Tag, the keys must be present in the resource data, or the buttons will show their raw names.

Ids matter. The new items take 174 through 179, which start at the old MaxItemId, so they cannot collide with existing items. MaxItemId has to rise to 180 so the designer keeps handing out fresh Ids later. Skipping that bump would let a later designer edit reuse 174 to 179. That could break saved ribbon customization or quick-access toolbar entries, which are keyed by Id. Each item must also be added to MainRibbon.Items, and not only linked into the group, or the ribbon will not own it properly.

The remaining work is bookkeeping. I need the private field declarations next to the other BarButtonItem fields, the new RibbonPageGroup field next to ribbonGroupTemplates, and the constructor calls at the top of InitializeComponent. The group's Name and Text follow the existing placeholder convention, so the localizer can pick it up the same way it does the other groups. That also needs checking: whether group texts are keyed by Name or handled some other way.

To test, I would open the editor and check that the Home tab shows the media group between Templates and Edit, with six buttons in the stated order and localized captions. Clicking each button should run the matching add-media action, and one check per Tag would pin down that the handler tells all six apart. I would also check that Ids 174 to 179 are unique and that MaxItemId is 180. Finally, I would confirm that any saved ribbon state from before still loads without remapping existing items.